The focuser example's halt demo only moves back by the same small step count, so that move can finish before Halt is called and the halt is never really exercised. It should start a longer move, toward position 0, so the halt actually interrupts a moving focuser.

Right now the example moves the focuser to target, waits, prints the position and temperature, then calls Move(target - steps). It sleeps 500 ms, calls Halt, waits, and reports where it stopped. The return move covers only steps (default 100), so the focuser can reach it within those 500 ms. Then Halt stops nothing, and the printed "halted" position is just the destination. Sending the focuser to 0 instead is probably a longer travel from wherever target lands, so the move is more likely still running when Halt fires. It also needs no extra argument or timing change. A longer sleep would work against the demo, and a computed far position would need range limits the example shouldn't assume.

Moving to 0 still ends quickly if target is already near zero, and I accept that for an example. The message drops the target - steps argument and says "0" outright, so the position becomes format slot {0}. The header comment also needs to say the move is to 0. To check the change, a run against a real focuser should show Halt leaving it somewhere between target and 0.